When a shop reward is collected, the flying reward image does not start where the item slot actually is on screen; it appears in the wrong place. The animation should visibly begin at the slot the player tapped and travel toward its target.

CollectRewardAnim takes transform.position, which is a world-space point, and passes it as the start point to addRewardImage. addRewardImage creates the container, copies the DescriptionImage sprite, sets native size and scale, and moves the container to last sibling. It never uses the position it is given. So the container simply sits wherever it was instantiated. The stop point, 1024 by 768, looks like a local coordinate in the canvas space, not a world point. The start therefore has to be expressed in the same space.

My fix converts the slot's world position into the local space of the ancestor four levels up (transform.parent.parent.parent.parent), probably the container the reward image ends up parented under. addRewardImage will then assign that as container.transform.localPosition. The hardcoded parent chain is fragile: if the hierarchy depth changes, the spawn point breaks. I should check that this ancestor really is the reward image's parent. A check should confirm the image spawns over the clicked slot at different scroll positions and resolutions.